Two problems in the pen data class. First, after Reset the Speed and Trigger properties still report the values from Init, even though Reset has sent new ones to the library, so callers read stale settings. Second, ExtractRawData throws when the caller passes a time buffer longer than Range. For example, with Range 100 and a 120-entry time array it fails at index 100. Both should work: Speed and Trigger should reflect whatever was last sent to the library, and a longer time buffer should get the Range extracted times without an exception.

Reset passes Type, DataByte, Trigger, TolVal, Speed, FastMode, Method and Decimal to the native _Pen_Reset or _Pen_Reset_CE. Afterwards it stores only m_FastMode. The Speed and Trigger properties make no native call and just return m_Speed and m_Trigger. After a Reset they therefore report whatever Init or the setter left there. The doc comments even record this as a known divergence. The fix is to assign m_Speed and m_Trigger in Reset alongside m_FastMode, after the native call, as is already done for m_FastMode. Then Init and Reset both leave the cached fields equal to the last values sent. I'll rewrite the property comment and the comment on Reset to say so. The note on m_Speed, which says it starts at 1 until Init or the setter changes it, also needs Reset added.

In ExtractRawData the native call fills rgtm, which is allocated with Range entries. The conversion loop then runs to TimeBuf.Length. Any TimeBuf longer than Range indexes rgtm out of bounds. I could size rgtm from TimeBuf.Length instead. But the native call is told Range, so the entries past Range would be meaningless zeros converted to dates. Looping to Range is the right bound because it copies exactly what was extracted and leaves the rest of TimeBuf alone. A TimeBuf shorter than Range will then fail, though it does not today; DataBuf probably has the same expectation, since the native side writes Range values into it. The comment describing the throw should become a plain statement that only the Range extracted times are copied.

A test should pass a time array longer than Range, for example 5 entries with Range 3. It should check that the call returns the end time and that the first three times match the recorded samples. Another check should call Reset with new Speed and Trigger values and assert that both properties read them back.